This settlement query screen decides which customer group and business organisation it is running under by turning the enum values into text and comparing them with hard-coded strings such as "JH0000", "GZ0007", "TDCompany", "TPCompany", "TGroup" and "TDay". If a member is renamed or a literal is mistyped, the build still succeeds, but the matching branch never runs and the screen quietly behaves like the default layout. Every one of these checks should be verified when the code is compiled, so that a mismatch fails the build and is not found later as wrong parameters or missing controls.

Throughout this form, `RunTimeInformation.CustGroupFlag` and `RunTimeInformation.BusinessOrganization` are read with `.ToString()` and compared against string literals. That happens in Init, where GZ0007 gets condition layout 21238791 and JH0000 gets 21435616 plus its own query button. It also happens in MyControlInit, in the binding helpers, in the Load handler that hides the toolbar Query for JH0000, in the area and dealer binding, in JudgeIdentity, in SetParameters2 (16 slots normally, 19 for JH0000), in the grid formatting and in the reset code. All of these checks rest on the literal matching the enum member's name exactly. Nothing ties them together, and the compiler cannot tell when one of them stops matching.

That is the real weakness. Other screens in the same module are moving from `CompanyDealer` to `Dealer` at the same time, and some of them compared against names like "Subsidiary" or "LocalCompany" as strings. A rename of that kind leaves a string test compiling but always false. Here, a dead JH0000 branch would make SetParameters2 build 16 parameters and never read isck, iskp or txtVin. It would also leave the Query button visible and skip the platform/brand switch, and none of that would raise an error.

My plan is to compare the enum values directly against `CustGroup.GZ0007`, `CustGroup.JH0000` and `BusinessOrganization.TDCompany`, `TPCompany`, `TGroup` and `TDay`. I could instead pull the literals into shared string constants. That would remove the typo risk, but a renamed member would still not break the build. Direct enum comparison does both jobs, and it also avoids allocating a string on each check. In several places I spell out the full `QUADEDOR.Global.` qualification, which the neighbouring code in this file already uses. The places where I write plain `CustGroup` still need a look to confirm the name resolves from `QUADEDOR.Sal`, probably through an existing using. If it doesn't resolve, the compiler will say so.

On edge cases: for any defined member, `ToString()` returns the member name, so the new equality test selects exactly the same branches as before. The only way behaviour could differ is if a value printed one of these names without being that member. That is only possible if the enum has aliased members, so I should check the enum definitions. If `CustGroupFlag` turned out not to be an enum of type `CustGroup`, the code would fail to compile instead of misbehaving, which is the result I want. The compound conditions in the group-hiding block and JudgeIdentity keep their `||` structure, and the nested TDCompany test inside the TD/TP branch stays as it is.

Beyond this file, the same conversion has to be applied across the sibling Sal screens. Those screens also pick up the `Dealer` member name in place of `CompanyDealer`, so the whole set should build together. I also want to search for any leftover `CustGroupFlag.ToString() ==` or `BusinessOrganization.ToString() ==` patterns so this doesn't come back one screen at a time.

Tests should check that branch selection is unchanged for each group. With CustGroupFlag set to JH0000, SetParameters2 should produce 19 entries, the Query toolbar button should be hidden and btnQuery should exist. With GZ0007, the screen should show condition control 21238791 and the dexpdate calendar cell. With any other group, there should be 16 parameters. For JudgeIdentity, TGroup and TDay should give "LocalCompany", and TDCompany and TPCompany should take their respective org-list lookups.